The end-to-end kardex test for student 100001 (plan 2011) expects outdated figures in AlumnosDatosFacultad. With the fixes to repeated-row cleanup and to revalidated subjects, the eleventh figure in CIFRAS_FACULTAD should be 10, not 9. The test should check the corrected data.

The test works out the current semester from today's date. It reads the AlumnosDatosFacultad row for clave_unica 100001 and clave_plan_estudios 2011, then compares the sixteen CIFRAS_FACULTAD columns against a fixed array. Two fixes elsewhere change what that row holds. Repeated-row cleanup now deletes up to n − 1 rows of each identical group in one pass, and the general columns take the key and name from the first revalidated attempt if there is one. After that, the eleventh figure for this student becomes 10 instead of 9. I still need to check which of the two fixes moves it. It is probably the duplicate cleanup, since it changes how many attempts survive.

I change only that one expected value. The other figures stay as they are, including the averages 8.43 and 8.46. Those already have two decimals, so the new away-from-zero midpoint rounding should not move them. Keeping them exact lets the test catch any unintended shift. I won't loosen the assertion, because the exact array is what pins the corrected counts.